The blanko-service test sets up the ergotherapy blanko services by building a stored-procedure command by hand, with one parameter object per line. That is verbose and differs from how procedures are called elsewhere. The setup should use the project's compact procedure-call style while passing the same parameters and keeping the test's behaviour the same.

Right now BlankoServiceIsAddedToAPrescription creates a DbCommand for PRC_CREATE_LEISTUNG_BLANKO. It sets CommandType to StoredProcedure and ShowErrors to False. Then it adds five DbParameter objects one at a time: @ben_kurz, @anmzeit, @physio, @logo and @ergo, with only @ergo true. Finally it calls ExecuteNonQuery. This copies by hand what MainModule does once at startup. The TelteVexDatabase.Procedure helper takes the procedure name followed by alternating name/value pairs, so the whole call fits in one statement chained to ExecuteNonQuery. I'm using that helper instead of keeping the long form or adding a local wrapper in the test.

One thing I need to check is error display. The old code set ShowErrors = False, and I must see whether Procedure shows errors by default. If it does, a failing procedure could pop up a message box inside the MessageBoxes scope. The argument order and the boolean values must match exactly. The test should still confirm that the BLANKO ER service exists and is added to the prescription.